The animation-playing method keeps its rig reference in a local called `charge`. The name suggests a charge-specific object, but it holds whatever rig `DeltaChargePlayback.GetRig` returns for any clip, so reads such as `charge.CurrentPlayRate` in the non-charge branches are confusing. In the parry-hit handler, the Weapon state machine sits in a one-letter local `w` on a long line that is hard to scan. I want both locals renamed to say what they hold. Behaviour must not change. This is purely for readability, so that later work on the charge and parry logic is less error-prone.

The animation method reads state off the actor's `DeltaRig` before calling `DeltaAssets.PlayAnimation`. It computes `releaseFromSource`, `sourceCharge` and `sourcePlayRate` from the rig's `CurrentMotionKey` and `CurrentPlayRate`. After the new clip starts, it applies a ready entrance, maps the blend to the source clock, or restores the source clock when `sourceTime` is zero or greater. The rig lives in a local named `charge`. That reads badly: `charge.CurrentMotionKey == "charge"` looks like a tautology, and `charge && clip == "chargeRelease"` looks like it checks two charge-related things. It is only a null check on the rig. The object is a generic `DeltaRig` taken for every clip, and `charge` also sits right next to `chargeEntrance`, which really is charge-specific.

I'll rename the local to `rig`, which matches its type and the method that produces it. I considered `chargeRig`, but it carries the same false implication. I also considered tightening the branches at the same time, since `sourceCharge` and the `chargeRelease` fallback overlap somewhat. I'm not doing that here. The ordering matters: values are read before `PlayAnimation` and others after it, and this work is meant to change nothing in behaviour.

That ordering is the main trap. `sourcePlayRate` is captured before the clip starts. The second branch and the `RestoreSourceClock` call read `rig.CurrentPlayRate` afterwards, so they get the post-play value. The rename must keep every one of those reads exactly where it is and must not fold the later reads into `sourcePlayRate`. I'll also keep `chargeEntrance` under its current name. It holds an actual charge entrance value, and its `default` initialisation stays as is.

In the parry handler, the one-line block sets `parryHit` and evaluates `parryPerfect` against `ParryPerfectWindow`. It then notifies `DeltaParryEffects`, looks up the "Weapon" state machine and queues a counter if that state is `DeltaParry`. The lookup result is named `w`. I'll call it `weapon`, mirroring the custom name being searched. The pattern variable `active` stays unchanged. I'll leave the line on one line so the change stays a rename and the surrounding comment still lines up.

Nothing else should need updating. Both identifiers are locals, so the Unity serialisation and Harmony surfaces are unaffected. I still need to check that no other local or field in either method is already named `rig` or `weapon`, which would shadow it or fail to compile. A quick search of the file covers that.

Tests can't really detect a rename, but the existing behaviour is worth pinning down in case of a slip. One check: playing `chargeRelease` from a charge motion still applies the ready entrance. Another: leaving a `charge` clip for something else maps the blend with the pre-play rate. A third: a `sourceTime` of zero or more restores the clock while a negative one skips it. For parry, the first blocked hit within the window should set `parryPerfect` and queue exactly one counter on an active `DeltaParry`, and a second hit during the same parry should do neither.